A roof-type wedge, meaning a CircumferentialOutsideDiameter part, currently cannot be built when no pipe curvature is supplied. Building its side points throws InvalidOperationException. In this situation the wedge should fall back to plate geometry with a flat contact face and no sagitta. This lets a roof wedge that is wider than the pipe be modelled as if it sat on a plate, instead of failing.

TryComputeSidePointsForWedge takes an optional PipeCurvature. For the roof part it always computes the sagitta `extr` from curvature.Value.OuterRadius. The doc comment admits that this throws InvalidOperationException when curvature is null. The sagitta is the dip of the contact face across the width. On a plate that dip is zero, and `extr` already starts at 0. So the fix is to compute the sagitta only when the part is CircumferentialOutsideDiameter and curvature.HasValue. Otherwise `extr` stays 0 and the face is flat. I'd rather do this than reject the null or demand curvature from callers. The plate fallback is the meaningful geometry here. I'll update the summary to describe the plate behaviour instead of the throw, and I'll keep the note that the method always returns true.

A test should pin the fallback end to end. It builds a 20 mm wide roof wedge through CreateWedgeGeometry with a 5 mm OuterRadius, which is a 10 mm pipe. It asserts the polygon count and the C and D corners on the plate. This relies on the caller probably dropping curvature when the wedge is wider than the pipe, and that path still needs a check. Otherwise Math.Asin would receive an argument above 1.